Percentage-based add/less rows on the transaction entry page compute their amount from a stale total, the line total from the previous pass. A row that already holds an amount is never refreshed when lines change, even with auto tax on. The percentage should follow the current line amounts, so the net total is right straight after editing.

Right now, in the add/less loop, a row whose caption is not Round Off gets its amount from its percentage only when AL_AMT is zero. The source is bindRow.TOT_AMT, which is refreshed just after this loop, so the percentage reflects the previous total. Once a row has any non-zero amount, it is frozen, so editing lines or quantities leaves a 2% charge at the old value. The fix is to use detailRows.Sum(x => x.AMOUNT) directly, so I don't depend on the order in which TOT_AMT is updated.

The guard becomes: AL_PER is non-zero, and either autoCalcTax is on or AL_AMT is zero. That way auto tax recomputes every time, while with auto tax off a typed amount still wins. Rows with no percentage are left alone instead of being zeroed. The base-field check (empty or TOT_AMT) stays the same. The sibling calcNetAmtWithAddLess routines on other pages need the same treatment. Tests should cover editing a line after a percent row was filled, with auto tax on and with it off.